The new-player guide has no end-to-end coverage. Nothing checks that a fresh account, once the server's first task notify arrives, is shown the opening dialogue and then pointed at the fight button. Nothing checks that the fight button stays locked while the dialogue runs, or that other main-screen buttons are blocked during the forced step. Nothing checks that tapping fight opens the world map and marks the guide finished. Nothing checks that the guide stays quiet for the same account after logging in again. Regressions here hit every new player first, so this flow needs a test.

The headless test harness can already create a role (NewRole), click objects by hierarchy path, read text, and wait on conditions with Until. What it cannot do is reach the guide. Guide 1 only starts when the server sends the first task notify. So I need a small helper that makes sure task 1 exists in TaskCache, parsing a single row if GetTaskData(1) is null, and then calls TaskCall.Instance.OnTaskNotify with mTaskID 1. The guard matters because a second call in the same run should not parse the row again. I copy the row's values from the format the cache expects; I still need to check that Parse accepts a header line followed by one tab-separated row.

The test waits for InitGame.instance.OpenGuide before firing the notify. It then checks the two talk lines against Language.Lang(1572001) and 1572002. A fight click during the talk must not open WorldMapPanel. After the talk, a Finger should appear under Guide_Home_Btn_Fight with GuidManager.Instance.Step at 2. During that step SettingsBtn must be inert. Clicking fight must open the world map, clear IsGuid, and make IsFinished(1) true.

The repeat case is the subtle part. After ToLogin and logging back in, Account.instance.mGuideOver should be true. I wait for a new mPlayer instance, not the old one, because a stale player would let the checks pass against old state. Then I wait for IsFinished(1) so the server's guide record has loaded before I send the notify again. A short Engine.Run follows, then IsGuid must stay false.

The guide's text box is probably a UIPanel rather than a ViewPanel. The harness's panel dump only prints ViewPanel components today, so it also needs to accept UIPanel. Otherwise the dump would miss the guide overlay when I debug this test.